Sending several chat lines one after another from the lobby chat window does not reliably work: a line typed while an earlier one is still in flight can go missing. Every line sent in quick succession should be sent and should come back in the chat, in order.

The only change I am making is to the tests, so I will not describe how the chat window queues or drops lines. What I pin down is the user-visible behaviour. I open the chat from the lobby with the m_ChattingBtn tap and type three lines into Chatting_Window's m_InputText. After each line I wait, through FrameLoop.RunUntil with a 10 limit, for the input to clear. That clearing is my signal that the window accepted the line as sent. I do not wait for the server echo before typing the next line, because rapid typing is exactly the case I care about.

Then I check through ChatShows that the last line, prefixed with the player's nickname and " : ", comes back. The more telling check is that the middle line also comes back: a line sent while another was pending is the one most likely to be overwritten or dropped. I return to the lobby at the end so later tests start clean.